The Room Book's material styles are not tied to their room material family types. A style does not take its name, its material sources or its materials from the family type it stands for, and changes made to a style are not written back to that type. So Edit Material Styles cannot show or keep what the project holds. For each material kind, a style should read and write whether materials come from the element or from a custom list, along with up to ten materials. It should use the parameter names that the material style family group checks.

The material style data class has its dictionary name and the RrxIData members, but it has no getParameters or setParameters of its own. Whatever the base class does for these, nothing here fills the style from its family type or writes the style back. The persistency context already carries the element, which is the family type. The family group compatibility check already defines the parameter layout for each material kind: a source parameter and ten numbered material parameters.

I want to override both methods on the style. In getParameters I take context.Element, return kInvalidInput if it is null, set Element and msName from the type, then loop over MaterialType from kWall up to, but not including, kSize. For each kind I set the entry's Type. A missing source parameter, or a non-zero one, means kByElement, and zero means kCustom. I clear the material list and look up getMaterialParameterName(kind) with " 1" to " 10" appended, adding each material the id resolves to through RrxElementId.getElement. I build the names from RrxMaterialsData's name helpers and not from literal strings, so the style uses the same names the group check uses. setParameters mirrors this. It writes 0 for custom and 1 otherwise. It writes material ids in order and fills the slots past the list's Size with InvalidElementId, so a shortened list does not leave stale materials behind. It only writes when getParameterByName returns kOk, so a type that lacks a parameter is skipped, not failed.

One edge case needs a look. In getParameters the Parameter reference is reused, and I do not branch on the lookup's status. If getParameterByName leaves the ref unchanged on a miss, a missing parameter could pick up the previous one's value. I should check what it does on failure, and reset the ref or test the status if needed. Writing parameters also needs an open transaction. The external command's init probably has to open one under the command's name and commit it at the end. The group-compatibility helper that checks these names may also be moving.

A test should open a model with a room material family type whose sources are all by element and whose material slots are empty. It should run Edit Material Styles and pin down that the family's types are listed. A duplicate under a name already in use must be refused. A duplicate under a new name, a rename and a delete must all be kept in the project.